The projectile and asset helpers carry small readability snags that make the code harder to follow. There is an interpolated string with nothing interpolated, and a loaded model is held in a one-letter variable. One helper builds a sprite into a temporary only to return it on the next line. The `Resources.FindObjectsOfTypeAll` results get redundant casts to arrays they already are. The same cleanup is needed elsewhere in the mod, where vague names like `ID`, `id` and `damage` hide what each value means. Behaviour must stay exactly the same. The goal is clearer, less noisy code that is easier to maintain.

In this file the projectile helper builds its name from `name.Replace("R", "Utility") + $"Projectile"`. The `$` prefix does nothing there because the literal has no placeholders. `CreateNewUtilityGhost` loads a GameObject from `Assets.MainAssetBundle` into a variable named `e` and passes it to `PrefabAPI.InstantiateClone`. The sprite helper stores `Sprite.Create(...)` in `newSprite` and immediately returns it. `FindInActiveObjectByName` and `FindMaterial` cast the result of the generic `Resources.FindObjectsOfTypeAll<T>()` with `as Transform[]` and `as Material[]`. The generic overload already returns `T[]`, so those casts are no-ops. None of this is a bug, only noise.

My plan is to drop the stray `$`, rename `e` to `model`, and add the missing space after the comma in that call. I'll return the sprite directly and remove both casts. I'm keeping the existing `if (!texture) return null` guard, and the hideFlags filtering in both finder loops stays exactly as it is.

The same pass renames vague identifiers in other files. In the boomerang component, the public `ID` becomes `returnID` and the private `id` becomes `flightID`. That makes it clear which one `StopPlayingID` stops and which one `PostEvent` plays on disable. The Start check that picks the skin flight loop keeps its logic. Because `returnID` is public, the skin-11 setup that assigns `Play_Syribex_Skin_R_Return` has to use the new name. The catch sound property becomes `catchID`, and the skill state's `damage` field becomes `currentDamageCoefficient`, so it no longer reads like the final damage value. I still want to search the project for any other references to the old names.

Since behaviour shouldn't change, a test only needs to confirm a few things. Names still come out as "AxeUtilityProjectile" and "...ProjectileGhost". The lookups find the same objects. The skin-11 projectile still posts the skin return sound and selects the skin flight loop.